Many containers in the HA_11_22_0401_FMP5x device model declare data object fields that nothing in the container uses. The clutter hides which fields dependency and refresh lists really rely on. Only fields that are actually referenced should stay, with dependency behaviour unchanged.

In this container, the DataObjects declaration region declares ten fields, such as LE_CT_ActTable_1, SB_MeasurementMode_1, STD_LockingState_1 and SU_CustomVolumeOffset_1. The summary says these fields are named in dependency and refresh lists, and each string must match a field name exactly. From what I can tell, only LE_CstFullValue_1 is actually named in this container's lists. The other nine look like copy-over leftovers, and the same pattern shows up in sibling containers. I plan to delete the unused declarations rather than keep them or mark them obsolete, because a declaration that nothing uses suggests a dependency that does not exist.

The risk is in the string references. A string still naming a deleted field would detach silently instead of failing to compile. Before deleting anything, I need to search every dependency and refresh string in each container. I also need to drop using directives that become unused. A test should reflect over each container and assert that every dependency and refresh name resolves to a declared field.